The boss rush table reads its two army number ratio columns using the device's current culture. On a phone set to a locale that uses a decimal comma, a value such as "1.5" in the data file is parsed wrongly or throws, and the throw stops the whole table load. The ratios should read the same way on every device, with the file always written using a decimal point. The documentation on the field should say this plainly, so nobody has to match the file to a locale.

Right now m_ArmyNumberRatioBottom and m_ArmyNumberRatioTop are filled by Convert.ToSingle on the raw string with no format provider, so the current culture decides what counts as the decimal separator. The summary on m_ArmyNumberRatioBottom even admits this: the file's comma or point has to match the culture. The data file has one fixed format, while players' devices have many locales, so the same build loads different values, or fails, depending on region. The comment above the row parsing says a non-numeric string throws FormatException and the load stops. So a device culture that rejects the file's separator breaks the whole table, not only one field.

The fix is to pass CultureInfo.InvariantCulture to both float conversions, which needs a using for System.Globalization. I choose invariant culture over keeping culture-sensitive parsing because the file is authored once and ships to every region. A decimal point is the simplest rule for whoever edits the data. I leave the Convert.ToInt32 calls alone. These are integer columns with no decimal separator, and they are not what this task is about. Other float columns in this table or in other table classes probably have the same problem and still need a look, but I keep this change to the two ratio fields. I also update the summary on m_ArmyNumberRatioBottom so it states the new contract: decimal point in the file, whatever the device culture.

A test should set the thread culture to one that uses a decimal comma, load a row with "0.5" and "1.25" in the ratio columns, and check the parsed floats are exactly those values. It should also confirm that a null cell still gives 0, since the provider overload keeps that behaviour.